In the file list views, sorting a column in descending order moves folders below files, because the reversed order also reverses the folder-before-file rule. Folders should stay above files whichever way a column is sorted, so the listing stays predictable and matches ascending behaviour.

Today the comparer works out a compareResult that already puts folders before files, and for SortOrder.Descending it simply returns its negation. The comment on the private Compare even says so: the caller's descending flip also reverses the folder grouping, which puts folders last. So the bug is that one sign flip serves two different things, the column order and the grouping by type.

My fix is to check the file/directory attributes first in the descending branch. When CompareAttributes gives a non-zero answer, meaning one entry is a folder and the other a file, I return that answer without negating it. Only when both entries have the same kind do I return the negated compareResult. That leaves ascending and the unsorted case alone, and I don't need to reshape Compare. I also fix the summary comment so it says folders stay first in either order. The RCPU comparer has the same flip, so it gets the same treatment. A test should sort a mixed list in descending order and check that folders come first, with each group reversed.